The procedure that works out the path of gente.ini sets its output temporary to a value just before every call to getpathapplication, even though that call overwrites it. This is noise that makes the code harder to read. Only the dead assignments should go, with no change in behaviour.

In executePrivate, each of the three calls to getpathapplication is preceded by an assignment to GXt_char1. Twice it gets AV8path, once an empty string. The callee takes GXt_char1 as an out parameter, so C# requires it to write the value before returning, and whatever the caller stored there is never read. The only use of GXt_char1 afterwards is concatenation with "gente.ini", or with "gente" plus RemoteAddr plus ".ini", and that happens after the call. So the three pre-assignments are dead stores, and dropping them cannot change any path that is computed.

I am keeping the temporary itself and the calls as they are, not passing AV8path directly. That keeps this edit to pure removal. A test should check that the resulting path is unchanged in three cases: for "::1", for another RemoteAddr whose per-client file exists, and for one where gente.ini is copied.